Two bugs in the GL service code. First, clearing a provisional receipt for a "CL" header currently fires once per detail row, with a growing partial list each time, and never fires when the header has no details. It should fire once per header with the full detail set, and also when there are none. Second, the next competency list ID is derived from the wrong column, which risks duplicate or wrong IDs.

Right now PrGlService.ClearReceipt sits inside the detail loop. Every pass rebuilds model1.Details with the rows gathered so far and then calls ClearReceipt, so three detail rows mean three calls carrying 1, 2 and 3 details. A header with no details never triggers the call at all. I am moving the single call to just after the loop, so it sees the complete detail array. For the empty case model1.Details is probably still null, so I set it to an empty ProvisionalReceiptDetailModel array first. That way ClearReceipt gets a usable object and not a null, though I still need to check how ClearReceipt handles an empty array. A test should confirm exactly one call per "CL" header with every detail attached, and one call with zero details when the header has none.

In the competency list code, the next ID comes from MAX(CODE), but the insert writes that value to COMPETENCY_LIST_ID. The two columns have nothing to do with each other, so the computed ID can collide with an existing one. I am switching the query to MAX(to_number(COMPETENCY_LIST_ID)) under the same extCondition and keeping the NVL default of 0. The to_number guards against string ordering in case the column is character-typed. A test should insert into a table whose existing IDs run above the CODE values and confirm the new ID is unique.